An instant fade, called with a frame count of 0, never reaches its target: a FadeOut(0, 0) on the title menu leaves it visible, and the fade-done callback sees an alpha that is not 0. A zero-frame fade should finish at the requested alpha, just as any other fade does.

Both fade paths in this effect class compute the per-frame step as (finishAlpha - _alpha) / frames. The existing comment admits that frames = 0 gives an infinite or NaN step and that no step task is queued. The delay loop runs from 0 through delay, so the hold tasks still run. Nothing ever sets the alpha to finishAlpha, though. The completion callback, probably OnFadeOut, then fires with the old alpha and the menu stays opaque.

I clamp frames to at least 1 right before the division, in both places. A zero-frame fade then acts as a one-frame fade whose single step lands exactly on finishAlpha. This reuses the normal step path and needs no separate instant branch. It also gets rid of the NaN. Negative frame counts clamp the same way. The comment needs to be updated to match.

The test should fade out the title menu container with FadeOut(0, 0) and run a few frames. It should then check that the done callback read an alpha of 0 and that a button label's text colour alpha is 0.